The menu scene's main loading screen gives MainMenuUiMainLoadingBehaviour version and server labels but no status message text. The menu also has no battle HUD layout customization panel. Both are needed so the loading behaviour can report status and HUD layout can be customized from the menu.

The builder creates the loading screen's behaviour and wires only _versionText and _serverText, each as a Label under the "Loading" object. The behaviour also has a _statusMessageText field, and left unassigned it probably fails or stays silent when a status message arrives. I'll add one more Label named "Status" under the loading object, the same way the other two are made. The other builder methods, such as BuildMatchmaking, look up their panels under the canvas.

The canvas build then runs a chain of partial builders: chests, social, matchmaking. The HUD customization panel (CustomizationUI) belongs in its own partial, BuildHudCustomization, declared in a new file and called after BuildMatchmaking. Until it gets a body it compiles away to nothing, so the call costs nothing in the meantime. A test should check that the loaded menu has a "Status" text wired into the loading behaviour. It should also check that the HUD customization panel exists once its body is written.